The leaderboard screen's code stores the chosen ranking kind and time period in fields named Method1 and Method2. The row-building routine takes its kind argument as _MT1, and one doc comment just reads "methed 2". These names say nothing about what they hold, so anyone reading the sort, select and row-building code has to trace every use to understand it. Please give them names that say what they mean and fix the comments that mention them. Nothing the player sees and no request sent to the server should change. Other files are being cleaned up the same way.

Today the leaderboard keeps two pieces of selection state. Method1 starts at TopXu, and onClickM1, onClickM2 and onClickM3 set it to TopXu, TopVQMM or TopBanCaNhieuNhat. Method2 starts at HomNay, and onChangeSelect sets it to HomNay, TuanNay or ThangNay by matching the visible label in Vietnamese or English. onClickSort passes both values to ReqAPI.Instance.GetLeaderBoard. It also copies Method1 into a local kind. AddrowLeaderBoard takes the kind as _MT1 and uses it to pick which field fills the "Achieve" label and what header text LabelChangeToSort shows.

The trouble is only in the naming. "Method" suggests a function, and the numbers carry no meaning. The doc comment above the period constants literally says "methed 2", so it only makes sense if you already know the numbering. I will rename Method1 to rankingKind and Method2 to rankingPeriod, because the existing comment already calls them "the ranking kind and the period". The AddrowLeaderBoard parameter becomes _kind, which matches the local kind in onClickSort. The comment over HomNay, TuanNay and ThangNay will describe them as ranking periods, and the onChangeSelect comment will name rankingPeriod.

I considered going further: turning the string constants into an enum, or folding the three onClickM handlers into one. But the constants are the exact strings passed to GetLeaderBoard, and the handlers are probably wired to buttons in the UI. Either change would alter behaviour or scene wiring, which this task does not ask for. So this stays a pure rename. I am also leaving Method3 ("1") alone. Its purpose is unclear from this class, and I would rather not guess a name for it. The debug strings such as "MT1" and "Select Ngay" stay as they are. They are log text, not identifiers, and some log search might still depend on them.

The two fields have no access modifier and no serialization attribute, so they are private and Unity does not serialize them. Renaming them should not lose any inspector data, and nothing outside the class can refer to them. AddrowLeaderBoard is public, though. A positional call is unaffected by renaming its parameter, but any caller using the named argument _MT1 would stop compiling. I still need to check its callers, which are probably the GetLeaderBoard callback in onClickSort and maybe other scripts. The same tidy-up is happening in PlayerInfo, where recieved becomes received and UtinityText becomes ShortenNumber. Those renames are independent of this class.

I also need to keep the existing quirks exactly as they are. onChangeSelect must still leave the period unchanged for unrecognised label text. The header label is only written inside the row loop, so an empty list still leaves the old header in place. Old rows are still destroyed only when the request calls back. The kind captured into the local before the request starts is still what drives the row labels, even if the user clicks another kind while the request is in flight.

A test should show that behaviour is identical. After each onClickM handler, combined with each recognised label in both languages, onClickSort should send the same kind and period strings to GetLeaderBoard as before. Unknown label text should keep the previous period. AddrowLeaderBoard should still pick the coin, wheel or fish-type field and the matching header text for each kind, and place rows 75 units apart going down from y = 0. A full compile is enough to catch any missed reference to the old names.